Two methods in this file are hard to read because their local variables have opaque names like `f`, `f2`, `fnn`, `pc1`, `pc2` and `out1`. One rebuilds the always-editable property overrides and reapplies the saved ones; the other writes machine and module content into a zip. Anyone reviewing the override logic has to keep working out which object is the saved change and which is the rebuilt one. I want descriptive local names so the intent is clear on first read. Behaviour must not change at all: same overrides, same node flags, same zip output.

The override method runs in two passes. First it snapshots `overrides.PropertyChanges` and clears the list. A `FindByName` held in `f` then collects every node that has `alwaysEditable` properties. For each property, the code adds a typed property change keyed by the node's full name, stored in `fnn`. In the second pass a `Find<__Node>` in `f2` walks the snapshot. For each saved change `pc1` it finds the node, looks for a matching rebuilt entry `pc2`, and if one exists copies its value onto `pc1`. It then sets the value on the node, mirrors `Technology` onto `settingtype`, and sets `EncryptionOverride`. The saving method wraps the output in a `ZipOutputStream` called `out1` and writes one entry per key in `dict`.

The trouble is readability, not correctness. In the second pass the direction of the copy matters: the rebuilt value overwrites the saved one, not the reverse. With names like `pc1` and `pc2`, that direction is easy to misread. Likewise `f` and `f2` say nothing about what each search is for, and `fnn` is an abbreviation the reader has to expand. So I will rename them: `f` becomes `findEditable`, `fnn` becomes `fullNodeName`, `f2` becomes `findNode`, `pc1` becomes `savedChange`, `pc2` becomes `rebuiltChange`, and `out1` becomes `zipStream`. The existing comment already speaks of "the rebuilt list" and "the one from the file", and these names match that wording.

I could go further. Splitting the type switch into a helper, or pulling the reassignment loop into its own method, would also help. But that changes the method's shape and risks moving logic around, and what I want here is a change that is clearly behaviour-neutral and easy to review. So I am keeping it to local renames inside the method bodies, with no signature, control-flow or expression changes. Some existing names are already fine and stay as they are: the `foreach` variables `n` and `propertyName`, the `switch` pattern variables, the `saver`, `entry` and `fn` locals in the zip loop, and the local `name`.

Each new name has to avoid colliding with anything already in scope. The `FirstOrDefault` lambda uses `pc` as its parameter, and C# rejects a lambda parameter that clashes with an enclosing local. So I cannot reuse `pc`-style names for the outer variables, and the new ones stay clear of it. `fullNodeName` must not clash with the `FullNodeName` property on `n` or on `savedChange`. It doesn't, because case matters and those are member accesses. `zipStream` must not shadow the `output` parameter or anything else in that method, and as far as I can see it doesn't.

I also need to keep every expression exactly as it is apart from the identifier. That includes the lambda's comparison of `pc.NodeName` against `savedChange.FullNodeName` and the `PropertyName` match. It includes the `Technology` to `settingtype` mirroring, `EncryptionOverride = true`, the null `Transformation` fallback in the `default` branch, and the `dict.Count > 0` guard before `CloseEntry`. No other file refers to these locals, so nothing outside the two methods needs to change.

For verification, the existing behaviour is what a test should pin down. A round trip through the override method should produce the same set of property changes, with the same values and the same nodes flagged with `EncryptionOverride`. A case where a saved change matches a rebuilt one should still take the rebuilt value. A `Technology` change should still update `settingtype`. Saving with more than one entry in `dict` should still produce a zip containing one entry per key. If such tests already exist, they should pass untouched; if not, a focused one on the reassignment path is worth adding.